The turret targeting and firing code in TurretAI uses confusing local names. The trigger collider parameter is spelled "colll", and a single spawned projectile is held in a variable called "bullets". These typos and misleading plurals make the firing logic harder to read and review. The code should use clear, correctly spelled names with no change in behaviour. The shop's turret purchase code has the same problem.

In OnTriggerStay2D the collider parameter is named "colll". When the colliding object is tagged "Enemy", the code rotates the turret toward it. If nextFire allows it, the code instantiates one bullet, sets its damage, pushes it with the unnormalized offset times 100, schedules its destruction after 3 seconds and decrements ammo. That one instance is stored in "bullets", which reads as if it were a collection next to the prefab field "bullet". I rename the parameter to "coll" and the instance to "newBullet". That keeps it clearly apart from the "bullet" prefab without changing anything else. The Unity message signature still matches, because the method name and parameter type stay the same, and the existing comment about force scaling with distance stays accurate.

Nothing here changes behaviour. The tag check, the null check order, the fire-rate gate, the rigidbody2D force and the 3-second Destroy all stay as they are. The same cleanup applies in Shop, where "turretss" becomes "newTurret" in the purchase branch. It still assigns curDraggedObject and increments amountOfTurrets. No test is strictly needed beyond a compile check and a quick play check that turrets still aim and fire.